When the first connection attempt fails and a later retry succeeds, the MQTT wrapper can still look failed. Callers of Start, and publishes that reconnect after the broker closes the channel, can report an error code or fail to come back at all. Each failed attempt also leaves its half-opened broker connection behind, and every retry nests another call on the stack. After a successful reconnect, callers should get a success result, failed attempts should not pile up open connections, and retrying should not keep growing the call stack.

Right now `r` is one field shared by Start and MQTT_Conn. MQTT_Conn writes msg, data and result = -2 into it only in the catch block, and the success path never resets it. So after an attempt fails, the -2 stays there. When MQTT_System_ReConn later calls MQTT_Conn and that call connects, the success leaves the stale -2 in place, and the outer call returns it. The retry loop is also recursive. MQTT_System_ReConn sleeps one second, logs, and calls MQTT_Conn with the default isFirst false. That attempt's own failure calls MQTT_System_ReConn again, so each failed attempt adds stack depth. Nothing closes a connection that opened before the failure, for example when the queue declare is rejected. That connection probably keeps resources alive across retries.

I'll give `r` a fresh APIResult after the success log, so a connecting call reports a clean result. In the catch block I'll call connection?.Abort() before deciding whether to retry. Abort rather than Close, because the connection may already be in a broken state. I'll turn MQTT_System_ReConn into a loop that sleeps one second, logs, and calls MQTT_Conn(true) until the result is 0. Passing true makes each attempt return its failure to the loop instead of recursing. The outer call that started the retry then returns the fresh success `r`. This relies on a new APIResult reading as result 0, which I should confirm. The comments on `r` and in the catch block need updating to match.

For tests, one should hold the exclusive dated queue from another connection so the first attempt fails. It then releases the queue and asserts that Start returns within a timeout. The closed-channel publish test should wrap the second publish in a task with a timeout, so a hang fails the test rather than blocking the run, and it should still assert result 0 and that the message arrives.